In SetStatusChange, a local int called `flag` records whether the status change landed in a slot that already held the same status. Later it decides whether a new status effect starts playing. The name says nothing about what it means, so the effect-skip logic is hard to follow. It should be renamed to state its meaning, with behaviour left exactly as it is.

Today SetStatusChange declares `int flag = 0` beside `data_no` and `now_eff_idx`. When the search over `m_status_change` up to `BtlDef.STATUS_COUNT_MAX` finds an entry whose `id` equals `st_id`, it sets `flag = 1`. That branch also takes `data_no` and the existing `eff_play_stock_idx`, and for PLUS-type statuses it bumps `plus_count`. Much further down, the effect block checks `flag == 0` and only then calls `SetEffectPlay` and stores the new stock index. The comment there already says a reused slot keeps the effect that is playing. So the variable means exactly "reused slot", and I will call it `reused_slot`.

I am keeping it as an int holding 0 and 1. Turning it into a bool would be clearer, but it would widen a pure rename, and I would need to check every assignment and comparison again. The int's uses appear to be just the declaration, the single assignment in the search loop and the one check, but I will search the method for any other use before finishing. The other files in the same partial class get similar renames, `stop_effect` and `hero`, so this fits that cleanup. There is no behaviour to test. A compile is the real check, though a quick run that applies the same status twice should still show a single effect playing.